The default UC server port, 7222, is written out as a bare literal all over the codebase. It appears in UCServerItem's constructors and DNS fallback, in the TCP transport layer's defaults, and in the connector's login defaults and field initializer. If the default ever changes, or someone mistypes one copy, the pieces quietly disagree. I want a single authoritative definition of the default port that every place falling back to it uses, with no change in behaviour today.

Right now UCServerItem hardcodes 7222 in five places: the fallback when the parsed server port isn't an integer, the starting value in ResolveDns, the two-argument constructor that chains with 7222, the internal parameterless constructor, and InitializeData's fallback when port is zero or negative. The transport layer and the connector repeat the same number, including as default parameter values on TransportLayer_TCP and Login. Nothing ties these copies together, and that is the real problem. I'll point all of them at a single named constant on the existing Constants class. Some of these are optional-parameter defaults, so the value has to be a compile-time const and not a static readonly field. It also has to sit somewhere both UCServerConnector and ENetCLRLib can reach; I still need to check that the referenced Constants resolves in both.

Behaviour should stay identical. Zero and negative ports still fall back, and a non-numeric port from the regex still falls back. The comment in InitializeData still says 7222, which is fine as a description of the value, though it could drift later. Tests should pin down that a default-constructed UCServerItem, the name-and-domain constructor, and InitializeData with port 0 or -1 all give ServerPort equal to the constant, and that the constant equals 7222.